Admin permission checks match a power name as a substring of the Power string. So an admin who holds only "ArticleCategory" can open the Article editing page, and the same happens with "Help" and "Payment". Each check should grant access only for the exact named power.

This page loads the current admin with GetAdminDetailsFromMemberID and calls Power.IndexOf("Article"). Any power name that contains "Article" passes, including "ArticleCategory". The Power column holds names separated by "|", and the test data ends in a trailing bar, as in 'HelpCategory|ArticleCategory|AdvancePayment|'. I will wrap the stored string in bars and search for "|Article|". That way the first and last names match whole, and an empty trailing segment does no harm. I prefer this to splitting and looping because it keeps the one-line shape every page already uses, and I can apply the same expression to the other checks.

The same substring pattern appears in the Help, Payment and second Article pages. It also appears in IsPowerIncluded and in the ManagerPower check that drives the menu and the checkboxes, so all of these get the same fix. The second Article page writes a redirect but does not stop, so I also add Response.End there. That end call may also be missing elsewhere, including on this page, and it still needs a look. A test should give an admin only the "...Category" and "AdvancePayment" powers. It should then assert that Help, HelpAdd, Article, ArticleAdd and the Payment pages show the jurisdiction message with no form. It should also check that the menu and the power checkboxes are not marked for Help or Article.